When a griever stings the runner, the death event reports a hazard identifier, but the identifier comes from whatever segment the runner occupies when the death is finally handled. The runner keeps running after the killing sting lands, so the report can name a later segment. The death should be attributed to the segment where the sting actually landed, so that death statistics and analytics stay correct.

Right now OnRunnerStung stops the ControlGriever coroutine, destroys the griever, and then builds the RunnerDiedEvent with GRIEVER_HIT and runnerView.currentSegment.runtimeHazardIdentifier. That lookup happens late. The runner keeps running on while the sting plays out, and by the time the callback fires, currentSegment may have moved past the segment where the sting hit. The fix is to capture the identifier at the moment of the sting. I'll store it in a private field, stungHazard. When setting up the chase, after griever.Initialize, I subscribe to the griever's StingKill hook and record the current segment's hazard there. Then OnRunnerStung reports that stored value.

The lambda has to return null. That probably means StingKill's delegate type expects a return value, so that still needs a look, and so does where StingKill fires compared with OnRunnerStung. If the sting can ever kill without StingKill firing first, stungHazard would be null or stale from an earlier chase. A test should make a griever sting the runner close to a segment boundary and assert that the reported hazard belongs to the segment where the sting landed, not a later one.